GitHub `issues` webhook events land in the inbox under the repository's thread (`github:repo:<owner/repo>`), not under the issue's own thread. The inbox page acts on that aggregate key, so these items end up on the repository when they should follow the issue. Issue events should file under `github:issue:<owner/repo>#<n>`, the thread the github-issue lifecycle scheme moves, while the item still shows the issue's title, body, link and repository.

In GitHubWebhookTranslator, the "issues" case builds a draft. Its CorrelationId is the thread marker from the issue body, falling back to `github:issue:{repo}#{n}`, and it tags the repo, `issue#{n}` and the verb. Then it breaks out of the switch and takes the shared path that every non-release event takes, so the activity's aggregate key is the repository's `github:repo:` key. Releases already escape this by returning their own aggregate. I want issues to do the same: return a GitHubWebhookActivity keyed `github:issue:{repo}#{n}`, with a RemoteSnapshot built from the issue itself. Its title is `repo#n — title`, with "(no title)" as the fallback. The summary is the body cut to 500 characters, the content is the raw issue JSON, the tags are repo and `issue#n`, UnitOfWork is the repo, and SourceUrl is html_url or empty. The draft is unchanged. I'm not adding a new routing mechanism, because the release path already shows the early-return pattern. I expect the child-aggregate migration service to later hang `github:issue:` heads under their repository, so the repo grouping should probably survive, but I should check that.

The class summary needs to mention issues alongside releases. In the webhook test, the log line has to become `github:issue:acme/web#7`. The inbox assertion should pin both title and aggregateKey, so it needs a helper that returns title and key pairs. The Linear test can use the same helper to check `linear:issue:ENG-42`.